The access-policy editor has no test coverage for saving a rule and opening it again. We need a regression test that saves a policy from the editor and reads it back. The policy uses department scopes for both read/write and design access, a partly-set role option, the design-authority and all-users options, and a list of design user ids. The design department is left unchosen, and it should be stored as the first department. Reopening the editor must show the same choices. Silent data loss in access rules is costly, so this path needs to be protected.

The existing login and dialog tests drive forms through FormDriver.WhenShown and FormDriver.Click, reading back the dialog result. AclRuleEditForm has no such test yet. Saving it writes a row to es_acl_rule, and ESGlobalSafeRepo.GetAclRule reads it back as a CESType_AclRule. The weak points are the scope radios, the department combos, the three-state role checkbox, and above all the design department combo at SelectedIndex -1. Nothing currently confirms what gets stored for that combo. My understanding is that it should be stored as 0, the first department, and not as -1 or some error.

I plan one test that clears es_acl_rule first so GetAclRule can only return the rule this test writes. It sets the controls, calls SaveButton_Click, and expects DialogResult.OK from ShowEditDialog. Then it checks the stored fields: RWScope 1, RWDeptSet 2, RWRoleSet equal to the integer value of CheckState.Indeterminate, DgnScope 2, DgnDeptSet 0. It also checks RWHasDesignAuth, DesignAllUserIds "7 9" and an empty DesignAllViewUserIds. The two department radios map to different scope numbers (1 and 2). I still need to confirm that mapping against the form's save code before I lock in those values.

The design user ids are normally filled in through a picker. I don't want the test to depend on a second modal dialog, so I set the private designUserIds field by reflection. That needs System.Reflection. The cost is that the test is tied to the field's name, which I accept for now. The test also expects the captured messages to be exactly "show:". Saving probably raises one message box, and asserting on it keeps any extra prompt from going unnoticed.

To cover reading as well as writing, a second form instance opens on the saved rule. It checks that both department radios and the all-users box are checked, that RwDeptCombo is back at index 2, and that the role box is still Indeterminate. It then cancels and expects DialogResult.Cancel.